When the information source window is destroyed, only the main model drops its registration of the view. The friend and team models still hold the destroyed GameObject, for example for NotifyJoinRoomResult. Every model the view registers with should release it on destroy, so no stale view references remain.

Right now OnDestroy calls UngisterViewObject(gameObject) only on model. The comment near the registration says outright that the team model's NotifyJoinRoomResult registration, and the friend model's, outlive the window. Those models probably keep pointing at the destroyed GameObject, so a later notification would be sent to a dead object, and every reopen of the window adds another stale entry. The fix is to unregister from all three in OnDestroy. Each call gets its own null check, because m_friend_model and m_team_model may never have been assigned, and model is already guarded. I also rewrite the registration comment so it no longer describes the leftover registrations as expected.

I unregister the whole GameObject rather than individual message names. That mirrors what the main model already does, and it covers any other messages the view registered with those models. I should still check that UngisterViewObject handles a GameObject that was never registered. A test should destroy the window, then fire NotifyJoinRoomResult from the team and friend models, and confirm nothing reaches the destroyed object.